Filtering with more than two conditions in one group produces a malformed filter expression, and a group containing another nested group (such as "(City is Oslo or Rome) and (Name …)") fails outright. Grids need both to work so users can combine several filters and grouped conditions.

Right now the loop over filters.FilterDescriptors casts every entry straight to FilterDescriptor, so a nested CompositeFilterDescriptor makes the cast throw. The format string is also built around exactly two items. The first filter emits "(" followed by the filter and then the logical operator. Every later filter emits the filter followed by ")". Two filters come out roughly right, apart from stray spaces. A third adds an extra "filter )" chunk with no operator in front and an unbalanced bracket.

I'll restructure the loop so the operator sits between items. The first item gets "(" and every later item gets " OR " or " AND " in front. The closing ")" is appended once after the loop. For each entry I try `as FilterDescriptor`. If that fails, I recurse through GetCompositeFilter, which is probably this same method, so inner groups come back already bracketed. One thing to check: an empty group would now return a lone ")". I still need to look at whether callers can ever pass one.

The test should pin down two things. Three OR-ed names must return all three rows. Two AND-ed groups of ORs must return exactly Bert and Carl.